The Restore button in the store does nothing. A player who has bought a car, such as the Limo, and then loses local data cannot get the purchase back. Restore should show a wait message while purchases are re-queried, unlock what was bought, and then close the message. This must also happen when the store cannot be reached.

Right now BtnRestore is an empty method. ProductRestoreFinished exists, but neither inventory callback calls it. The success callback runs PreviousPurchasedItems(purchases) and then SetProductsAndPrices, and that is probably the step that re-unlocks owned items from the returned purchases. So restoring only needs to start an inventory query and put up a wait box. I'll reuse the existing flow instead of writing a separate restore path: BtnRestore shows MessageBox "PleaseWait" as a Wait/Info box and calls GarnodorTools.IAB.queryInventory with OnlineSettings.ins.skus.

The box has to close on both outcomes. I call ProductRestoreFinished at the end of the success handler and also in ProductListFalied, where productListOk is set to false. Otherwise a failed query would leave the wait box stuck. I still need to check that ProductRestoreFinished actually dismisses the box. It probably should also do nothing when no box is open, because the same callbacks may run for non-restore inventory queries. A test should buy carLimo, clear prefs, and press Restore. It should check that "Please wait..." appeared, that Limo_Unlocked is true, and that no box is left open. With the IAB disconnected, the box must still be gone afterwards.